Several search definitions and field declarations in the treasury module rely on omitted optional arguments. The decimals for the Ejercicio field and the join type for the R and C relations are left to library defaults, so readers cannot tell what the query does. They should be stated explicitly, matching the current behaviour, so results do not shift if those defaults change.

Right now `AddNumeric("Ejercicio", , True)` leaves the decimals argument empty. The two `AddRelation` calls for "RecibosCobro" (alias R, joined through RecibosCobroDevuelto) and "Clientes" (alias C) leave the relation type empty too. What these calls produce depends entirely on defaults inside Pribeza.Data. The same pattern runs through the project: empty search-condition slots in `AddTextFilter`, bare integers like 0, 1, 4 and 5 standing in for conditions, and named `CT:=` aliases. Other search definitions are being made explicit in the same pass, so this file should match. I write 0 decimals for a year field and `Pribeza.Data.RelationType.LeftJoin` for both relations, which is probably what the defaults give today. I still need to confirm that against the library signatures so the explicit values keep today's behaviour.

A left join matters here. A returned-receipt row whose R or C match is missing still appears, with the R.* and C.* columns empty. An inner join would silently drop it. The aliases R and C have to stay as they are, because the filters and columns refer to them. A test should check that the generated search SQL uses LEFT JOIN for both relations. It should also check that Ejercicio is still registered as numeric with 0 decimals and the same boolean flag.